Two places in the hotel slow-zone script fetch the local player through a throwaway `gameNetwork` local that is used only once. This makes the lookup noisier than it needs to be. Tidy these lookups into a single direct expression without changing behaviour.

In both the bounds check and the exit path, the code first stores `GameNetworkManager.Instance` in a local named `gameNetwork`. It then reads `localPlayerController` through the null-conditional operator and assigns the result to a `PlayerControllerB` variable. The local exists only to be dereferenced once, so it adds a line and a name without adding meaning. I plan to fold each pair into one statement: `GameNetworkManager.Instance?.localPlayerController`.

Semantics stay the same. `Instance` is still read once per call. A null manager still yields a null player, and the existing guards still run afterwards: the early return in the first method, and the `player != null` check before `RemoveSlow` in the exit branch. I considered adding a shared helper for the lookup, but two one-line call sites don't justify it. Nothing else should need to change. A test only needs to confirm that a null manager or a null local player still skips the slow logic cleanly.